In the trial build, the main menu offers no route to the upsell screen that invites players to buy the full game. Trial players should see an extra main-menu entry that opens the upsell screen. From there they can go to the store or return to the main menu, and back should also return them. Leaving the screen should release what it loaded.

Today the main menu is rebuilt with a fixed set of string items: race, quick race, garage, options, help and more games. After those come the drift events, but only once enough events are cleared. Nothing points at STATE_UPSELL, so the upsell screen cannot be reached from the menu at all. I want to append one more item, string 501, but only when Game1.IsTrialMode. It goes after more games and before the drift entry, because processMenuSelect probably maps selections by position. That means the menu-select handling elsewhere needs to agree on that index, and the item must be absent in the full build so the drift entry keeps its place there. The test for the main-menu items expects selection 6 to open STATE_UPSELL and back to return, which fits this ordering when drift is not yet unlocked.

The screen's own behaviour lives in SceneMenu's update and back-key handling. In update, the right button's flash ending opens the marketplace and the left one's goes to the main menu. Back now treats STATE_UPSELL like STATE_PURCHASE_FULL_VERSION. On this side, the state-exit path already tears down the game-complete state when leaving it. I am adding the same kind of cleanup for STATE_UPSELL by calling m_engine.freeUpsell() before m_nextState is set. Then the upsell assets do not linger whichever way the player leaves. I still need to check that freeUpsell copes with being called when nothing was loaded.